The attribute table and its attributes are read as if they were collections themselves, with LINQ run straight over the table and over a single attribute. The table should hand out its attributes, and each attribute its levels, as plainly named collections. XmlSerializer must keep writing AttributeTable as an object with its Attributes element, not as a bare list.

In this view model, PriceAttributes is built by filtering Exercise.AttributeInfo for IsPrice and taking each Label. The scenario dictionary finds a level's label by running Where over AttributeInfo[i] and matching Value. Both lean on the table and the attribute being enumerable. I am replacing the interface's GetEnumerator with an Attributes array, and levels are reached through Levels. So these calls must go through Attributes and Levels. Making the table a true IEnumerable would also fix the LINQ calls, but then XmlSerializer would write the table as a bare list. That is exactly what the interface comment warns against, so an explicit property is the better fit.

Behaviour should not move. PriceAttributes keeps table order. A value that matches no level, or an attribute with no levels, still gives a null label from FirstOrDefault and falls back to the number formatted in _locale. Every other place that enumerates the table has to change the same way. That covers the label and price extension methods, the willingness-to-pay checks, the correlated-error indices and the RANGE builders. Files I have not gone through yet probably still need a look. A test should check that PriceAttributes lists exactly the price labels in table order. It should also check that a value matching a level shows that level's label, and that any other value shows the locale-formatted number.